When verifying which target-folder UIDs still exist, the synchronizer sends UID FETCH requests, but replies are never matched back to the UIDs that were asked about. Every UID is then treated as having produced no reply. Only UIDs the server really did not return should be left over.

The surrounding comment describes the intent. The loop walks chunks of 100 built from targetUids, but each UID FETCH it sends names all of targetUids rather than the chunk. Each FETCH reply should take its UID out of targetUids, so whatever remains afterwards never got a reply. The current callback, though, passes each FetchNotification to targetFolderInfo.SynchronizationProperties.Update(context!, msg), which never touches targetUids. So the set is as full after the fetches as before, and the code that handles "remaining UIDs" acts on all of them.

I want the callback to take the UID from the notification with targetFolderInfo.NotificationProperties.TryGetUidFromFetchNotification. When it succeeds, it should remove that UID from targetUids. A reply with no readable UID is then skipped instead of failing. I'm passing true as the final argument and discarding the second out value; the exact meaning of that flag still needs a look. A test should pin down that when the server answers for only some of the requested UIDs, the UIDs left afterwards are exactly the unanswered ones.